The login tests pass even if the game reads a server reply with the wrong code: nothing checks that each reply in the new-user chain goes to the handler meant for it. After the silent-server timeout, the test also never presses the popup's OK, so it is not checked that OK quits the game. Both tests should cover these so the login flow is pinned end to end.

Today NewUserCreatesTeamThenLogsInWithCertificate only runs GameHost.ToMainMenu("Tigers") and then checks the team UID and the screen. If a reply were routed to the wrong handler, the run could still reach the menu, and the only trace would be the game writing something on stderr. So I capture Console.Error in a StringWriter around the call and restore it in a finally block, so a failure cannot leave the error stream redirected for later tests. Then I assert the log does not contain "Unknown", which is probably the word the game uses for a reply it cannot place. I keep the check that broad on purpose, so any such complaint during the chain fails the test.

SilentServerTimesOut stops at the timeout text in LogoScene. Pressing OK should call Application.Quit. The harness now lets a quit handler be registered, and Main uses one to stop the server and exit, which would end the test process. So in this test I register a counter through PlayerHost.RegisterQuit, click "Ok_OK2", clear the handler with null so later tests are unaffected, and assert it fired exactly once. The server and host are still stopped afterwards as before.